Two checks in the HDMI 2.0 sink EDID tests give wrong results. The 3D speaker allocation byte 3 check passes a descriptor whose ACAT field is 0, which is not a valid value, so that EDID should fail. The video format declaration test breaks when an HDMI VSDB carrying HDMI_VIC entries comes before the video data block: later blocks are misread and a valid EDID gets false results.

In the speaker allocation check, the branch that sets result[17] to PASS is a bare else after the reserved-bits failure. Any ACAT value, including 0, therefore passes. I want PASS only when ACAT_Var is 1, 2 or 3. An ACAT of 0 should then show up as a FAIL named "Check HDMI 3D Speaker Allocation Descriptor Byte 3". I still need to confirm what result[17] holds when no branch assigns it, probably an earlier default, so that the new gap really reports FAIL and not a null or a stale value. A test should build an HDMI Audio Data Block with ACAT 0 and assert that this is the only failing step.

In the VSDB parsing, reading the HDMI_VIC list moves Byte_Index_EDID forward by 8 plus AdditionalByte, then by 1 more. That variable is also the cursor that walks the data block collection. When the VSDB comes first, the walk resumes from the wrong offset and probably misses or misreads the video data block that lists VIC 95. I'll read the VIC count and the list through a separate local index so the cursor is never changed. That is simpler than trying to rewind the cursor afterwards. A test should place an H14b VSDB with HDMI_VIC 1 before a video block holding VIC 95 and expect no failures, with results[3] passing.